The calibration view (DeviceCalibrationX3) keeps its reset options, its channel list and the currently selected channel number in fields with meaningless names such as Xm4Rsp2ZeZ, a91RQRmsCr and CgLdDsYb4T. Anyone reading or maintaining the channel-selection logic has to trace each use to work out what these fields hold, and that makes mistakes easy. I would like these fields to have names that say what they contain: the list of reset actions, the list of channel entries, and the 1-based selected channel. Behaviour must not change at all.

Right now the constructor fills Xm4Rsp2ZeZ with the reset-action strings and fills a91RQRmsCr with a default list of "全部", "01", "02". It also sets CgLdDsYb4T to 1. Later, when jfpRfmfIu0 is not null, a91RQRmsCr is replaced by one entry per tip, numbered from "1" and counted by GetTipCount. That list becomes the ItemsSource of the channel combo box, and index 0 is selected if the list is not empty. CgLdDsYb4T is then set to channel.SelectedIndex + 1, so it holds a 1-based channel number. The existing comment already says this, but the name gives no hint of it. This is a readability problem, not a bug. I'm renaming the three fields to resetItems, channelItems and selectedChannel to match what they hold.

Since these are private fields of a partial view class, the rename has to reach every reference. That includes the other part of the class, where the channel selection-changed handler also sets CgLdDsYb4T = channel.SelectedIndex + 1. That line gets the same rename. Anything that reads CgLdDsYb4T to address a channel, or binds to Xm4Rsp2ZeZ, still needs a look and has to be updated too. That is probably the calibration commands further down. I'll also update the comment above the assignment so it names selectedChannel. I'm leaving the other cryptic fields (rroRAMP4L3, qNTd5U9qca, and so on) alone for now, to keep this change small and easy to review.

The values and order of operations stay exactly as they are, including the empty-list case. If channelItems is empty, SelectedIndex stays -1, so selectedChannel becomes 0, as it does today. A build is the main check. Beyond that, a test or quick manual run should confirm that the channel combo box still lists one entry per tip and selects the first one. It should also confirm that changing the selection updates selectedChannel to the 1-based index.